On the splash screen, the game title's animation does not reliably finish before the garage loads. The logo fade-in and the title animation together can outlast the point at which the garage takes over, so the title gets cut off. The whole splash sequence should play out completely before the garage appears.

Right now the logo's TweenAlpha is built with no duration set, so it runs at whatever the tween's default is. Only its onFinished hook to the splash's OnKuuttiLogoTweenFinished is configured. That hook starts the title animation, which lasts 1 s. The controller checks every 0.1 s and loads the garage at 2 s. If the logo fade takes a full second, logo plus title fill the whole 2 s with no margin. Whether the title completes then depends on where the polling tick lands.

I'll set the logo fade to 0.9 s. Logo and title then end at 1.9 s, a full polling interval before the load. I'll also note the timing chain in a comment so nobody lengthens one piece without checking the others. I'm leaving the controller's 2 s and its poll rate alone because other code may rely on them. The title's 1 s duration is presumably set elsewhere and still needs a look to confirm. A test should check that the title tween's onFinished fires before the garage load begins.